The FreeSWITCH media provider's origination and transfer code no longer builds against the current helper and messaging APIs. Several call sites rely on parameter names, overloads and members that are not available any more: the old request-configurator options, indexed variable lookups and an address-fixup helper. Blind and supervised transfers, dial-plan calls from agents and agent-originated outbound calls should work exactly as before: offered to the agent first, dialled only once the offer is answered, and logged against the call they belong to. The goal is a provider that builds and behaves the same.

Today this part of the provider handles control messages for transfers, plain dial-plan calls and flash-hook transfers, and it originates outbound calls for agents. The transfer path calls OriginateCallToEndpointOrQueue with a named callProgressedId argument carrying the other party's call ID. The dial-plan path passes isCallBackCall: false. MakeCall and Transfer use named arguments such as tags:, fromGateway:, replaces:, isLastLeg: and actionPerformedByConversationOwner:. The origination path publishes a WorkItemOfferRequest and configures it with TaskTimeout, TaskUserToken and SetHandler. It reads the agent number through mediaRecord.VariableLookup["<<AGENTDN>>"] and strips the site prefix with FSUtils.FixupAddress.

As I understand it, those signatures and members have moved on. The origination method now takes a customerCallId, which is what OtherPartyCallId really is. The callback flag probably defaults to false. MakeCall and Transfer take their options positionally. The request configurator exposes Timeout and Handle but no task-side timeout or user token. Variables come through GetVariableData<string>, and the device-number helper on FSHelper already strips the prefix. I still need to check each new signature so that positional arguments land in the right slots. That matters most for Transfer, where I pass the flash-hook type, the device number, false for the gateway, false for blind, the default transfer timeout and false.

I could add compatibility overloads that keep the old names. That would only keep two vocabularies alive, so I would rather change the call sites to the real API. On the request side I drop the 5 s task timeout and the user token and keep the 6 s request timeout. The rule stays the same: the call is placed only from the offer-response handler, and if no response arrives in time, nothing is dialled. I will update the comment so it no longer talks about the task side giving up first.

The base MakeCall no longer takes a separate initialAddress or bypassMedia. So for the dial-plan case I pass initialAddress as the destination when it is set, and the device number from ip otherwise. I give it a 60000 ms timeout, the called device as caller name, the line URI, false for blind, and the initial-outbound tags, so the direction variable still travels with the call. Dropping call.BypassMedia is a real loss of a parameter, and I should confirm that the new MakeCall works it out itself. The success branch of the continuation also stops casting to FreeswitchAudioVideoCallSession and reading CallSucceeded. A task that is not faulted is logged as "Call Success" with FromHostIP and OriginServer, and failures are still logged with the exception message and stack trace. Every Log call in the handler now passes call as context, including the error path that used to log against this, so the entries correlate with the call.

Edge cases: a message.To that is empty or has no site prefix should still produce a sensible device number. When the dial plan is not in use, initialAddress stays null and the ip-derived device is dialled. For the supervised, non-blind flash-hook transfer, the continuation of the unawaited Transfer must still clear the called-device override, whatever the task's status.

Tests should check four things. A transfer forwards OtherPartyCallId as the customer call ID. An offer response triggers exactly one MakeCall with the prefix-stripped destination and the IsInitialDirectionOutbound tag on dial-plan devices. No call is made when no response arrives within 6 s. The flash-hook transfer resets the override variable after completion.